In the wall item code, a few local variables have names that mislead the reader. In the comment-editor setup and in the before-close handler, the variable holding the cast `CommentCreatorOver` is called `comments`, so it reads like a collection of comments rather than the single editor control. In the picture update path, the delegate variable for the cross-thread re-invoke is named `uPic`, which says little. Rename these locals so the code says what each one holds. Behavior must stay exactly the same. This is a readability cleanup that lowers the chance of misreading the comment-editor logic later.

In `commentCreatorInst`, the control passed in is cast to `CommentCreatorOver` and stored in a local named `comments`. The method returns if the cast fails. Otherwise it selects the item, may drill down, and then wires up the UI facade, back color, discussed item, and the `Close`, `SizeChanged` and `CommentCreated` handlers. `BeforeCloseWriteComment` does the same cast on `WriteComment.Control`. It sets `e.Cancel` when `AskToSave()` returns `DialogResult.Cancel`. In both places the name `comments` suggests a list of comments, while the object is really the editor control. Lines like `comments.LoadDiscussedItem(item)` or `comments.AskToSave()` read oddly because of it. `UpdatePicture` has a similar, smaller problem: it builds an `Action<IPictureBox, Image>` named `uPic` so it can re-invoke itself on the UI thread when `pic.InvokeRequired`.

I'll rename `comments` to `commentCreator` in both methods, matching the type name, and rename `uPic` to `update`. I considered renaming the type or the methods themselves. That could reach other files and designer code, so it is out of scope. Local renames stay inside their method bodies and can't change any event wiring, the null checks, or the `Invoke` arguments. Each rename has to be applied to every use inside its method. In `commentCreatorInst`, that covers the null check and all six member accesses. In `BeforeCloseWriteComment`, it covers the declaration, the null check and the `AskToSave` call. A missed use would either fail to compile or silently bind to some other symbol, so I should check that `commentCreator` and `update` don't already exist as fields or members that could be shadowed.

Behavior should not change. A test that opens the comment editor, checks that the handlers fire, and checks that choosing Cancel at the save prompt keeps the editor open would confirm nothing drifted. So would updating a picture from a background thread.